The transfer slip printed on the serial printer for an inter-warehouse transfer names the wrong people. The person who sent the goods appears where the receiving person should be, and the receiving person appears where the sender should be. The two names need to print under their correct labels. The slip is the paper record of who handed the goods over and who is due to take them in, so swapped names make it unreliable for sign-off and for tracing.

The slip text comes from a single query on the FBASLIK header. It joins LANRERO_KULLANICILAR twice. KL1 matches GONDEREN_PERSONEL_ID, the sending staff member. KL2 matches TESLIM_ALACAK_PERSONEL_ID, the staff member who is to receive. The select list returns KL1.UNVAN at position 5 and KL2.UNVAN at position 6. The loop then reads `tablo.Rows[i][n]` by index, so the label each name gets depends entirely on its column position. The names come out swapped. That probably means the formatting code, or the `onaylayan1`/`onaylayan2` assignments, expects the receiver at index 5 and the sender at index 6. I should still confirm exactly which label reads which index before I settle on this.

There are two ways to fix it. I could change the indices in the formatting code, or I could reorder the select. Reordering the select so that KL2.UNVAN comes before KL1.UNVAN is the smallest change. It leaves the join aliases alone, and those still read naturally (KL1 is the sender, KL2 the receiver). It also leaves every index-based read in the loop and its labels untouched. Renaming aliases or moving index reads around would touch more lines for the same effect. Because the joins are LEFT OUTER, a missing sender or receiver still yields a row with a null name. Only the column order changes, so that case behaves the same as before.

Tests for the transfer jobs drive the slip through a pseudo-terminal printer. A test should seed a transfer header where GONDEREN_PERSONEL_ID and TESLIM_ALACAK_PERSONEL_ID point to users with different UNVAN values. It should then assert that each name appears next to its matching sender or receiver label on the printed slip. A seed where one of the two IDs is unset would also show that the null case prints without error.